The three save methods in WS_Android (WS_SAVEONBOARDWEIGHT, WS_SAVELEED and WS_SAVEUNFINISHEDCALLS) keep their result in a one-letter local called `s`. Each method is long, and the flag is set in the success path, the catch block and the return, far from where it is declared. Anyone reading or debugging the methods has to scroll back to see what `s` means. The local should get a name that says it holds whether the save succeeded, in line with the clearer names used across the service. Behaviour and return values must not change.

Each of the three web methods declares a bool `s` set to false, then runs its work inside `if (IsAuthorized(companyCode))` and a try/catch. In WS_SAVEONBOARDWEIGHT, `s` is set to true at the end of the main branch and also in its else branch. The catch logs the exception with the parameter list and sets `s` to false. In WS_SAVELEED, `s` becomes true after the LEED SQL statements run. In WS_SAVEUNFINISHEDCALLS, it becomes true after the loop over logids finishes, and the catch sets it back to false. The unauthorized branch in every method only logs, and each method returns `s`. Nothing is wrong with the logic. The trouble is that in WS_SAVEONBOARDWEIGHT the assignments sit hundreds of lines below the declaration, and a bare `s` tells the reader nothing there.

I am renaming the local to `success` and leaving the control flow alone. I considered an early return from the unauthorized branch, or returning straight from the try and catch. Either would change how the methods read and add risk to code that has no tests guarding it. A rename is enough to fix readability. The same kind of rename is happening in nearby files, such as `q` becoming `callContainers`, `rx` becoming `dvDisposalMin`, `date` becoming `weekOfMonth` and `calls3` becoming `dtCallInCount`, so this keeps the service consistent.

I must rename every occurrence in each method, covering the declaration, every true and false assignment, and the return. Missing one would either fail to compile or, if some other `s` were in scope, quietly bind to the wrong variable. It is worth checking that no outer field or parameter is called `success` that the new local would shadow, and that none of these methods uses an `s` lambda parameter or another variable named `s` that a search-and-replace could hit. The WS_SAVELEED catch block is long, and I should look through it in case it also assigns the flag. The public SOAP signatures and return types stay exactly as they are, so Android clients are unaffected.

Tests should confirm behaviour is unchanged. An authorized call that completes returns true. A call that throws, for example because a non-numeric truck or logid makes `long.Parse` fail in WS_SAVEUNFINISHEDCALLS, returns false and writes a log entry. An unauthorized company code returns false and logs "Invalid Authorization key or no company code." with the method name.